When a plan row has no BENEFIT_MAX_AGE value, the calculation run fails instead of treating the plan as having no age limit. Failures inside the background work are also lost, because the caller returns without waiting. Rows with an empty maximum age should process normally, and the caller should see when a run completes or fails.

Today the calculation body is started with Task.Run, and the result is assigned to the discard. The enclosing method returns right away, and any exception thrown inside the task goes unobserved. Inside the loop over rows, Convert.ToInt32 is applied to row["BENEFIT_MAX_AGE"].ToString(). For a DBNull or blank value that string is empty, so Convert.ToInt32 throws and the run aborts silently. I'll await the Task.Run so the caller waits for completion and sees exceptions. The enclosing method already seems to be async, but I still need to check whether callers rely on the fire-and-forget return.

For an empty max age I map Benefit_Max_Agge to int.MaxValue. That way the existing check insuredperson_Agge > Benefit_Max_Agge never trips, and "no limit" needs no extra branch. A zero default would wrongly exclude everyone older than zero. INSURED_PERSON_AGE is still parsed without a guard. Tests should cover three cases: a blank max age with the row processed normally, a numeric max age below the insured age with the existing branch still taken, and an exception surfacing to the caller.